The edit-task window reached from the history loader's scheduler window can't offer the storage's instruments for a task. The window should let a user add instruments the task doesn't load yet, taken from the storage handed in through SetStorage, instead of having no list to pick from. This matters because a new task otherwise has no instruments to load.

Today this class builds the scheduler window's model as a bare HlSchedulerModelView, so the model has no instrument list to pass on to the edit-task model. The storage list is only read inside GetPlanSymbols. There, a CSymbolList is created, m_storage is cast to fbStorage.interop.IqmStorage, and it is loaded only if the cast succeeds. The scheduler model now gains a SymbolList property that it forwards to HlEditTaskModelView. That model uses it for AvailableSymbols and turns on AddSymbolsCommand only when the list is non-null.

I'll move the load into a private LoadSymbolList helper and call it from both GetPlanSymbols and the window setup. I'm not caching the list, because a fresh one at each call follows whatever storage is current. With no storage, the helper returns an empty list, not null. In that case the add button stays enabled but the picker has nothing to show, which is probably acceptable. The list is read once, when the window is created, so a storage set later isn't seen until the window is reopened. A test should check that AvailableSymbols leaves out symbols already in the task, and that AddSymbols adds a data-feed row for any feed not yet listed.